The Outlook add-in test fixture sets up its organisation its own way: it writes the new organisation and its licence straight through the data layer, then logs the administrator in. That copy can drift from how the product really signs up a trial, and it repeats work the shell tests already do through the wizard. The fixture should instead create the organisation and log in through the same wizard sign-up the shell tests use, run on Outlook's thread. Outlook's thread must also keep pumping messages when the board logs out, and disposing the fixture must still end that thread cleanly.

Today the fixture starts an STA thread that runs Application.Run on a hidden, zero-opacity Form. The form's Load event sets the ready signal. Once both add-ins are loaded on that thread, the private static SignUp builds a list of Items by hand and calls AdminInsertOrganization. It then fills in an EBApplicationSecurity and saves it through UpdateLicenseInformation. After that the fixture calls LogonCore with the Password constant and polls IsLoggedIn. Dispose unloads both add-ins and closes the form only if its handle still exists. The comment there already admits that unloading the board can end Outlook's message loop before the fixture does.

This hand-written sign-up duplicates, field by field, what the wizard's registration does. Any change to the wizard will silently leave it behind, so the add-in tests would be running against an organisation the product never makes. The CydeDor shell tests already have a SignUp that goes through the wizard's trial path, RegisterDemoAsync and its worker, and then logs in. I want the Outlook fixture to call that one. It is private on ProgramShell, so it has to become public, and its summary should say it runs on whichever thread hosts the board: the program's own, or Outlook's for the add-ins. The fixture then just calls OnUI(CydeDor.Tests.ProgramShell.SignUp). The local SignUp, the Password constant, the LogonCore call and the wait on IsLoggedIn all go. The System.Data using goes too, since DataSet was only needed by the removed code. I still need to check that ProgramShell.SignUp leaves the board logged in, or waits for it, on the calling thread, so that the tests don't begin early.

Going through the wizard brings a new problem. The board's log-out closes the open forms, and the wizard flow probably involves a log-out or a form teardown at some point. Because the message loop was started with Application.Run(form), closing that hidden form ends the loop, and Outlook's thread stops pumping. I could try to keep the form out of the board's reach, but that depends on how the board decides which forms to close. It is simpler for the window not to be a form at all. A plain Control, with CreateControl called so that it has a handle for Invoke and BeginInvoke, gives OnUI a target. The loop then runs through the parameterless Application.Run, which doesn't end when forms close.

Without a Load event, ready is set right after CreateControl and before Application.Run starts. That is fine, because BeginInvoke only queues to the handle and the loop picks the message up once it runs. Invoke will simply block until then.

Dispose changes to match. The loop no longer ends by closing a form, so the IsHandleCreated guard and ui.Close go. In their place, Dispose posts Application.ExitThread to the control. The control is not a form, so the board's unload doesn't destroy it, and its handle should still exist when that call is made. The class summary changes to say the organisation now comes from the wizard's own trial sign-up.

A test should pin three things. The add-in fixture ends up logged in as an organisation made by the wizard path. OnUI calls still run on Outlook's thread after the board has logged out and closed its forms. Dispose returns and lets the background thread finish without throwing.